Several drawing and layout spots in the navigation/keyboard screen wrap values in casts that do nothing: int coordinates cast to int, and int rectangle fields cast to float before being passed to DrawString. The same noise appears elsewhere in the project (image casts, enum-to-int comparisons, decimal literals). It makes the layout arithmetic harder to read and hides which values are really fractional. I want the redundant conversions gone so the position math reads plainly. Every button, arrow and "C1", "C2"… label must land on exactly the same pixel as today.

In this file, the "C" + index labels for the nav buttons are drawn with DrawString. It takes the X of naviBtnR[i].getClientArea and its Y + Height − 4, each wrapped in (float). The two arrow buttons, arrowRightBtn and arrowRightBtn2, are placed with a Point whose X is (int)(evSet.env_TopBar / 2 − image width / 2). Each naviBtnR entry gets a Y of (int)(naviArea.Y + naviArea.Height − (i + 1) * dbl). The casts only pay off if the operands are not already the target type.

The whole cleanup depends on those types, so I need to confirm each one. getClientArea is probably a Rectangle, whose int fields widen to float implicitly, so DrawString gets the same values. evSet.env_TopBar and the bitmap widths need to be int. Then the division is already integer division, and the outer (int) never truncated anything. dbl is the risky one. If it were double or float, dropping the cast would stop the Point constructor from compiling. Worse, if it compiled through some other overload, the rounding could change. So I have to check its declaration before touching that line. The same checks apply to the sibling edits in other files, such as the key codes passed to InsControlPiano, env_sWidth and env_sHeight, xPosBtn and yPosBtn, angleInDegrees, and the Constomniano sliding values compared against cur_method.

I'm deliberately not reworking the layout math or introducing helpers. The goal is pure readability with identical output. The check is that the project builds without new warnings. On a screen or in a screenshot comparison, the arrow buttons, nav buttons and their rotated labels should sit at the same coordinates as before.